The headless host starts up and then does nothing, because no first scene is ever booted. The host has to register the game's scenes and boot into the first one at launch. That way commands read from standard input drive a real running game instead of an empty engine.

Right now Main reads an optional --seed argument and seeds UnityEngine.Random. It only calls Headless.Engine.Boot when FirstScene is non-null, and FirstScene is a hard-coded null placeholder. So the host never boots anything: Commands.RunUntilIdle and the stdin loop run against an empty engine. The scenes now exist in HostScenes, so I can call HostScenes.Register() and then boot HostScenes.First without any condition. That is better than filling in a scene name by hand in Program, because the scene list and its first entry stay in one place. Registration has to happen before Boot, and the seed has to be set before either of them so anything random at boot is reproducible.

Booting for real will expose paths that were never run. SetupNewGameTask probably needs PersistentData loaded before it reads the tutorial flag. LoadGameTask needs to show the encounter deck unless the first card is a BiomeSelectionEvent. MainMenu should find ScoresView by name rather than have it assigned. A test should launch with a fixed --seed and check two things: the first scene comes up, and the same seed gives the same output.